The generated protobuf serializer for the `dralelor` request messages does not build. It refers to a `WireType` member and to enum member names that the project's own types do not define. The affected messages include ReqGMTool, ReqGuildEventPvPResult, the guild event and guild accept requests, and ReqGiantBossReward. The serializer needs to use the names those types really have, and it must keep every field number, wire type and enum wire number exactly as it is now. Clients and servers already exchange these messages, so any change to the bytes on the wire would break compatibility.

Every write path in this serializer starts a scalar field with `ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)`. The intended bytes are clear from the comments, for example tag 0x08 for field 1 with wire type 0. The protobuf-net build this project links against probably spells that member `Variant`, not `Varint`. The other serializer files changing with this one all move to `Variant` as well, which supports that. Because `Variant` is wire type 0, the tag bytes stay the same and only the identifier changes.

The enum switches are the second problem. ReqGMTool's writer and reader map `eGMToolType` and `eGMGiveType` to wire numbers with explicit switches, and ReqGuildEventPvPResult does the same for `eGuildEventPvPResult`. Those switches use names like `END_ADD_GIVE_AP_POINT`, `END_POTION` and `END_WIN`. The actual enums probably declare `GM_TOOL_TYPE_NONE` through `GM_TOOL_TYPE_END`, `GM_GIVE_TYPE_NONE` through `GM_GIVE_TYPE_END`, and `GUILD_EVENT_PVP_RESULT_TIE`, `_WIN` and `_LOSE`. I still need to check the declarations before relying on those names. The current names look like members of unrelated enums, so nothing about them can be trusted.

I will keep the switches and replace only the member names, so that positions 0 through 5 for tools, 0 through 9 for give types, and 0 through 2 for PvP results are preserved in both Write and Read. I could instead cast the enum to `int`, as one neighbouring serializer does, but the comment here says the explicit mapping is deliberate. It decouples the wire number from the enum's underlying value, so reordering the enum does not change the format. Casting would silently tie the wire format to declaration order. The order I use has to follow the protocol: the wire value 1 must mean give-to-user, and for PvP results 0 is tie, 1 is win and 2 is lose. This matters most for the PvP result. Under the old names, position 0 read as a win, but the real enum puts tie first. I must not reorder the cases to match the old names, because that would shift the meaning of every value already on the wire.

The edge cases stay as they are. An unmapped enum value still reaches the default branch and throws, and the field header has already been written to `dest` by then. On read, `reader.ThrowEnumException` still rejects wire numbers outside the range. The `*_END` sentinels keep their slots, 5 and 9, so they remain encodable even though they are probably not meant to be sent. Negative int32 values still go out as ten-byte varints, and zero values are still written.

The same rename from `Varint` to `Variant` has to happen in every other serializer partial, including the ResGiantBoss, ResDpUp, ResDevilCastleVSSearch and ResDungeonBattlePause writers, or the build still fails there. Any other switch that uses placeholder enum names needs the same check against the real declarations. The comment above the PvP result switch still names END_WIN, END_LOSE and END_DRAW, so I should correct it while I am in this file.

A test should encode a ReqGMTool with each tool type and each give type and check the exact bytes: 0x08 followed by the position for field 1, then 0x10 followed by the position for field 2. It should decode those bytes back to the same members. The same round trip is needed for ReqGuildEventPvPResult with tie, win and lose mapping to 0, 1 and 2. A single-field request such as ReqGuildAccept with `user_sn` set should produce a first byte of 0x08. Finally, an out-of-range wire value should still throw on read.